Tests that each start a new game in the same process leak the game's static state into one another. An open popup, an enlarged booster, a started store or backend, a flag set by an earlier test: all of it carries over. Each test then has to clean up after itself or defend against what came before. Disposing a test game should leave the next one starting the way a fresh launch of the app does.

Right now Game.Dispose resets the engine player and disposes the fake server, and nothing touches static fields in the game assembly. A new test with more suites, such as BoosterTests, shows the symptom: it clears RaycastHandler.CAN_CLICK and Booster.isShowingBooster in its own Dispose and again in its setup. Singletons like MetaGameCurrency.instance, and static flags on the backend, store and ads, probably leak the same way. Patching each static by hand as it turns up doesn't scale. So I'll snapshot every static field of the assembly that holds WordMemoriesBackend once, before any test runs, using a module initializer. Dispose then writes those values back.

I skip literals and readonly fields, since they can't or needn't be set. I skip open generic types, which can't be read this way, and compiler-generated types whose names contain "<". Only DeclaredOnly fields are taken, so each field is captured once. The restore is shallow: a static that points at a shared mutable object gets its reference back, not the object's original contents. A test should start a game, dirty a static, dispose it, and check that the next game sees the launch value.